When an invoice is loaded, the received-payment date is not well defined. With several 'P' or 'PO' receipts, the date returned can come from any one of them. We want the latest receipt date every time, with the received amount unchanged, and we want the query to stay valid under strict MySQL grouping rules.

This loader left joins a derived table that sums R_Amt from reference rows of type 'P' or 'PO' for this Id, grouped by R_RefType only. R_date and R_RefId are selected beside that aggregate but are neither grouped nor aggregated. MySQL therefore returns the date of an unspecified row in each group, and a server with ONLY_FULL_GROUP_BY probably rejects the query outright. Wrapping the date in max() gives a defined and useful value: the most recent receipt. Grouping by R_RefId as well as R_RefType makes the select list legal. Because R_RefId is already filtered to the single Id, this adds no rows, and the derived table still has one row per type.

Sibling loaders carry the same pattern, some with no GROUP BY at all. Those need max(R_date) and a group by R_RefId, and their comments need updating to match. A test should cover several cases. Two 'P' receipts of 400 and 600 on different dates should give RcvdAmt 1000 and the later date. An invoice with no receipts should still come back, with NULL amount and date. A 'PO' invoice should not pick up 'P' receipts.